The access report in Monitoramento filters by a start and end condominium code, but it loads its data through the old four-argument form of RetornaListaAcessos. It should use the current query and still show only accesses whose client code falls within the chosen condominium range.

Right now the grid binds BSEventoPlacaDTO to RetornaListaAcessos(lDataHoraInicial, lDataHoraFinal, lCondominioInicial, lCondominioFinal), which narrows by condominium inside the query. The business method now probably takes a different set of parameters, judging by the new call (null, "TODOS", null) and by the added using for the PortariaVirtual.Relatorio namespace. I still need to check what those three arguments mean and whether "TODOS" really means "no filter". I will call it with the dates and those neutral values, then apply the condominium range in memory. FindAll keeps the rows where CodigoCliente >= lCondominioInicial and <= lCondominioFinal, so both ends stay inclusive.

The cost is that the query loads every condominium for the date range before filtering. That is acceptable because the form no longer passes the range to the query. Clearing the binding source first stays as it is. A test should pin down the inclusive bounds, a range with a single condominium, and a range that matches nothing, which should leave the grid empty rather than throw.